The printed sizing report does not come out cleanly. On Mono, wrapped lines in the print preview and on paper get cut off or run into the next line. That makes the header, the process-condition lines and the other long lines hard to read. The condition lines also repeat "flow, pressure, temperature…" for every row, and the combined Reynolds line wraps badly. The preview opens maximized, which is awkward.

I want a report with no clipped or overlapping text, a more compact and uniform layout of labels and values, and a preview window of a sensible size. Users hand these sheets to customers, so they have to be legible.

Right now the PrintPage handler finds each line's height with `e.Graphics.MeasureString` against the margin width. For body lines it takes the larger of that and `fntPrint.GetHeight`. It then draws into a `RectangleF` exactly that tall, starting at `sngTop`. The header works the same way with `fntHeader`. This is fine only if the measured height matches what `DrawString` actually lays out. On Mono's printer pages the measured height is less than the drawn one. So a line that wraps is drawn into a rectangle that is too short, and its last wrapped line gets clipped. Because `sngTop` only advances by the measured height, the next line also starts too early and overlaps.

I don't want to trust the measured height. Instead I'll ask `MeasureString` how many lines it fills, using the overload that returns characters fitted and lines filled, with a layout size of the margin width by a very tall height. Then I multiply the line count by the font's `GetHeight`. That gives a height in whole font lines, which is how the text is really drawn. I wrap this in a `TextHeight` helper that both the header and the body loop use.

The drawing side needs its own helper, `DrawText`. It draws into a rectangle that runs from `sngTop` down to `e.MarginBounds.Bottom` rather than only the computed height. So even if my line count is slightly off, nothing is clipped by the rectangle. Vertical spacing still comes from `TextHeight`. With both helpers taking the event args, the local `rctMargins` copy is no longer needed, and I read `e.MarginBounds` directly.

Some edge cases. An empty string reports zero lines, and `Math.Max(1, iLines)` keeps it one line tall. That matches the old behaviour of never going below `fntPrint.GetHeight` for body lines. The header previously had no such floor, but it is only measured when `cDefaults.PrintHeader` is non-empty, so this changes nothing in practice. A line taller than a whole page still goes on a page of its own, because the `iNextLine > iFirstLine` guard is unchanged. Since its draw rectangle ends at the bottom margin, it is cut there, as the existing comment says. Skipped pages in a `SomePages` range still advance through the same height computation without drawing, so pagination stays consistent with what gets printed.

Separately, the content gets tidier. Each condition row repeats the words flow, pressure, temperature, density and viscosity, which makes every row long enough to wrap. I'll add one heading line naming the columns before the three `AddCondition` calls. Each row then becomes an indented name followed by comma-separated values and units. The Reynolds line puts minimum, maximum and both warnings on one line, so I'll split it into "Minimum Reynolds" and "Maximum Reynolds" lines. I'll also rename the velocity lines to "Minimum velocity", "Nominal velocity" and "Maximum velocity" to match the "Meter minimum flow" style. Finally, the preview dialog opens at a fixed 800 by 700 size instead of maximized.

To test, I'd preview and print a report under Mono and under .NET. It should use a multi-line `PrintHeader` and pipe or warning text long enough to wrap. I want to confirm that no wrapped line is clipped and no line overlaps the next. I also want to check that page breaks fall at the bottom margin, and that a From/To page range prints the same pages as a full run would.